When the wiring diagram is drawn for a system with several outdoor units, the output is wrong. Branch box labels show the breaker from the wrong spec row or fail, and outdoor units are placed with vertical gaps where skipped units would have been. Indoor wiring can also index past the end of the indoor position list. The diagram should be laid out and labelled correctly.

Get_OutdoorSpec(outdrModel) returns the spec table for a single model, but the breaker text is read from dtOut.Rows[a]. The variable a is an outer loop index, not a row in that table. For any a past the first, this probably picks a row that does not exist, or the wrong one. The spec lookup is per model, so the breaker belongs on row 0. Next, biasOutY steps by gi_OutrBitwnY*x, where x counts every outdoor entry, including skipped ones. That is why gaps appear. The comment on k already says only drawn units should count. I subtract intCountX, which I take to be the running count of skipped units, so the vertical offset follows drawn units only. I still need to confirm that intCountX is incremented exactly where units are skipped. The alternative of using k for the offset is worth checking, but I keep x-intCountX to stay close to the existing formula.

Last, the guard arrIndoorPos.Count >= branchLink lets branchLink equal Count. If branchLink is then used as an index into arrIndoorPos, it reads one past the end, so the check has to be strict. Tests should cover three things. A system with a skipped outdoor unit must lay out contiguously. A multi-unit system must take the breaker from the model's first spec row. A branch whose link equals the indoor count must not throw.